In the Lich King's action picker, local variables are misnamed. The lower bound for the random pick is called `walkProbability`, but it is the first allowed action. The picked action is called `chance`. Both names mislead readers. I want them to say what they hold, with no change in behaviour.

In LichKingControl, the reaction code sets an int to either the DeathRay or the Walk enum value, depending on lkTarget.isFakeDead. It then uses that int as the inclusive lower bound of UnityEngine.Random.Range, with Deciding + 1 as the exclusive upper bound, and casts the result to LichKingAction for the switch. The name walkProbability suggests a weight or percentage, yet the value is an enum ordinal marking where the eligible range starts. The name chance for the picked value hides that it is an action. I'll rename them firstAction and action, which match the comment above about the lowest pick. This is part of a wider cleanup of unclear local and field names.

Both variables are locals, so no other code refers to them and nothing else needs to change. The bounds, the cast and the switch cases stay as they are, so every action remains equally likely and fake-dead still excludes Walk and Pool. A test, if one exists, should check that picks fall between firstAction and Deciding inclusive in both states.